The player's coin-paying flow throws null reference errors when the selected payable goes away mid-payment. This happens when it is destroyed or deselected while the pay key is held, or during the short wait before a transaction completes. Paying should end cleanly without errors, and no stray coin should be launched at a payable that is no longer there.

Right now, when the hold timer passes keyDownThreshold, the state moves to Transaction and `_selectedPayable.Select()` is called without checking for null. In the Transaction state, cancelling only changes the state, and the comment says the rest of the block still runs that frame. So when `_selectedPayable` is null, the coin-launch branch can still fire, most likely on the first coin, where `_floatingCoins.Count == 0`, and it probably dereferences the missing payable. I'll guard the `Select()` call. I'll also add `_selectedPayable != null` to the launch condition. That keeps the existing "cancel, then finish the frame" flow instead of restructuring it with an early return.

In the completing phase, when `_completingPayable` is null after timeBeforeTransaction, the code calls `CancelTransaction()`. Setting `PayState.Cancelling` directly probably fits better there, since `CancelTransaction` likely does work that assumes an active selection. I still need to check what `CancelTransaction` touches. Tests should destroy the payable at each stage: during the hold, at the moment of the transition, and before completion. They should assert that no exception is thrown, no coin is launched, and the state ends up Cancelling.